Downloads from servers that send no content length stop at the 5 MB placeholder size, so larger files arrive truncated. Such a download should run to its real end and report its true size. The test for this case must cover files bigger than 5 MB.

When the response has no length, the downloader sizes the download at 5 * Utils.MB. The read loop runs only while BytesRead is below ContentLength, and the range request ends at ContentLength - 1, so anything past the placeholder is never fetched. The downloader fix makes the range open-ended when the length is unknown. It also keeps ContentLength just ahead of BytesRead while reads go on, and trims it to the real size when reads stop.

The existing test, ChunkedDownloadWithoutLengthCompletesAtItsRealSize, serves 150000 bytes. That is well under the placeholder, so it only checks the trim and would pass with the bug still there. I'll raise the payload to 6000000 bytes. That is above 5 MB whether Utils.MB means 1,000,000 or 1,048,576. The test then checks that ContentLength and BytesRead both come out at exactly 6000000. A short comment will say why the size was picked, so nobody shrinks it later. Six megabytes of random data is still cheap for a test.